Wording strings that contain both a "!1!" replacement span and "(1)" markers come out wrong. After the replacement word is inserted, the "(1)" markers are not stripped cleanly: the wrong characters are removed, or the removal fails. Both kinds of markup should be handled correctly in the same string.

`removeSymbolindex` appears to be located in `originalString`, but `result` is the string that gets edited. Once `result.Replace` swaps the whole "!1!…!1!" span for `replaceWord`, the text shifts by however much the span and the word differ in length. The `while` loop that strips every "(1)" then starts from a position that is stale for `result`. The same problem hits the last block after the `secondIndex` removal. There, `secondIndex` is even looked up with `originalString.IndexOf`, and `result.Remove` is then called with both offsets, so the wrong range is cut or the call goes out of range.

The fix I want is to search the string being edited at each point where an index is used. I will set `removeSymbolindex = result.IndexOf(removeSymbol)` right after the replace and again before the final removal block. I will also find that block's closing marker with `result.IndexOf`. I prefer this to adjusting the old index by the length change, because it stays correct whatever the replace did.

The while loop's body also needs a look, to check that it updates its index from `result` on each pass. Tests should cover a replacement word shorter than its span and one longer than it, each with "(1)" markers after the span. They should also cover a string that has "(1)" markers but no "!1!" span.